The Darm category evaluators build their allowed ICD-10 and ICD-11 value lists from spec texts copied from Excel. When one of those texts holds a bad value, nothing says which spec text it came from. Their lookup keys also take their names from members of the imported value classes rather than from the spec texts themselves. This evaluator and its siblings should name the spec text they are reading whenever one is parsed, so a faulty entry can be traced. Their keys should follow the spec texts, and matching behaviour must not change.

This evaluator's constructor fills the private _specifiedValues dictionary with two entries. Each comes from this.GetFieldValues, given a spec text (ICD10ValuesFromExcel or ICD11ValuesFromExcel) and the full list of allowed codes (ICD_10_values.All or ICD_11_values.All). The keys are nameof(ICD10Values) and nameof(ICD11Values), names that are in scope only through the static usings of ICD_10_values and ICD_11_values. CaseMatches rejects a diagnosis whose Version is neither "10" nor "11". It then checks diagnose.ICD_10 or diagnose.ICD_11 against the matching entry before going on to the histology groups.

The change widens GetFieldValues so that each caller also passes the name of the spec text it hands over. Probably this is so that a value that fails to match ICD_10_values.All can be reported against the spec text it came from. I pass nameof(ICD10ValuesFromExcel) and nameof(ICD11ValuesFromExcel), so a rename of those members carries through at compile time. I also drop the static usings of the ICD_10_values, ICD_11_values, Systemtherapie_Stellung_OP_values and Strahlentherapie_Stellung_OP_values classes in favour of plain namespace usings. That removes the unqualified value members from scope. The code already writes ICD_10_values.All in qualified form, so that still works, but nameof(ICD10Values) no longer resolves. Rather than qualify it, I key the dictionary by nameof of the spec text, which is the same name now passed to GetFieldValues. Key, spec text and reported name then share one source.

The keys in the constructor and the lookups in CaseMatches must change together. A mismatch compiles fine but throws KeyNotFoundException on the first case with version 10 or 11. The sibling evaluators need the same edit: CategoryNO gets the same keys and also an updated comment. The evaluator that uses private string constants such as ICD_10 keeps those keys but passes nameof of its specSheet fields. Its doc comment now points at nameof(ICD10ValuesFromExcel). GetFieldValues itself has to take the new parameter. I still need to check every other caller so that none is left on the old signature.

A test should build this evaluator and confirm the constructor does not throw. It should check that an ICD-10 code from the spec text still passes the ICD check and that one outside it makes CaseMatches return false. The same goes for ICD-11. A diagnosis with a version other than "10" or "11" should return false. If GetFieldValues now reports unknown values, a separate test should confirm that the report names the spec text passed in.